Route handler methods that declare nullable value-type parameters, such as int? or Guid-like nullable structs, fail when a route value or query argument is bound to them, because conversion to the nullable type throws. Nullable parameters should bind like their non-nullable counterparts, so optional numeric arguments can be declared.

Today RouteHandler binds arguments by calling Convert.ChangeType with p.ParameterType directly, both when filling arguments from the args dictionary and in BuildParameter for string values. Convert.ChangeType cannot target Nullable<T>. Asking it for int? with a string value throws an invalid-cast exception, so any handler that uses a nullable parameter breaks as soon as a value is supplied. ReflectedRoute.ConvertArg has the same pattern and needs the same fix.

The smallest fix is to unwrap the type with Nullable.GetUnderlyingType and fall back to p.ParameterType when it returns null. Non-nullable types convert exactly as before. A boxed T is assignable to a T? parameter when the method is invoked, so no extra wrapping is needed. I am not adding special handling for empty strings. An empty value for int? probably still fails to convert, and whether that should become null is a separate question. Tests should bind "5" to an int? parameter through both the args path and BuildParameter, check that ReflectedRoute does the same, and confirm that plain int parameters are unaffected.